The enemy AI scripts are harder to read than they need to be. In the dasher enemy, the local holding a spawned blood-splatter decal is called `orbit`, the head bone found on the corpse is called `obj`, and the player lookups in `Start` carry casts that do nothing. A reader has to stop and work out what each name means. The names should say what the objects are, and the noise should go, with the same cleanup in the sibling enemy scripts and the player controller. Gameplay must not change: splatters, headshot force and targeting stay exactly as they are.

In `Start`, `AiDasher` sets both `Target` and `Player` with `GameObject.FindWithTag("Player") as GameObject`. `FindWithTag` already returns a `GameObject`, so the `as` cast changes nothing. It only suggests that the lookup might return some other type. I'll drop the cast on both lines and leave the calls themselves alone, so the player is still looked up twice by tag. The `GetComponent(...) as ...` casts that follow stay, because the string overload of `GetComponent` needs them.

There are two places that raycast and drop a blood decal: one at the 0.03 normal offset and one at the 0.05 offset. Both store the pooled object in a local named `orbit`, then give it a random yaw and a random uniform scale. Nothing there orbits anything, and the name probably came over from a copied snippet. I'll rename it `splat` in both blocks. The `as GameObject` on `ObjectPoolManager.CreatePooled` stays, because that call's return type probably isn't `GameObject` and the cast is doing real work. That is unlike the `FindWithTag` case.

In the death path, `deadReplacementVersion.transform.Find(headLocation)` returns the head transform into a local called `obj`. That local feeds the direction vector and, when `headshotted` is set, the `AddForceAtPosition` call on its rigidbody. I'll call it `head` so the force code reads as what it does. `head.transform.position` still resolves to the same transform, so the result is identical. I'm not changing the lookup logic or the null handling around it here, because this pass is purely about names and must not change behavior.

The same patterns exist in the other scripts, so I'll clean them in the same pass. `AiSlicer` gets the same `FindWithTag` cast removal and the same `orbit` to `splat` rename in its two splatter blocks. Its `Detonate` rolls `Random.Range(0, 100)` into a variable named `change`, which is really a `chance`. I'll rename it, along with the `change < 1` test and the comment that mentions it. In `Player`, I'll replace `new Vector3(0, 0, 0)` with `Vector3.zero` at the field initializer and in the dead branch. The value is the same either way. Before renaming, I need to check that no other `splat`, `head` or `chance` is already declared in those scopes. A clash would either fail to compile or, in an outer scope, be shadowed without warning.

Since nothing should change at runtime, there is no new behavior to test. The check is that everything compiles. Then a playthrough should confirm four things: dasher and slicer kills still leave splatter decals with varied yaw and size at the same offsets, a headshotted dasher corpse is still pushed at the head, the slicer's special prize still drops on a roll below 1, and a dead player still falls under gravity.